The mouse handlers in the diagnostic views are named as if they react to double-clicks, yet they fire on every single press. That naming misleads anyone reading or wiring them up. Rename them across all views and tabs so names match behaviour, and keep each comment accurate.

The network view's handler, NetTextItemMouseDoubleClick, is attached to each cell's PreviewMouseDown. So a single press already takes the NetworkInfo from the pressed element's DataContext and fills the details text. Its own comment has to explain that it runs "not only on double clicks". The same mismatch exists in the service, monitor, disk, processor, printer and video handlers, in both the Views and Tabs namespaces. The cause is only the name. I could wire the handlers to a real double-click event instead, but that would change how users work, since one press already shows the details. So I rename them to the *MouseDown form and drop the double-click caveat from the comments.

The try/catch body stays as it is. Every XAML file that names these handlers must be updated in the same step, or the build probably breaks. I still need to check each one. A test or manual check should confirm that one press on a cell still updates the details text, including on the row that is already selected.